The metadata table classes set their column captions through a call to a helper with an opaque, unreadable name on the System unit, `__n1ed976cf218efd4876055e6d`. That helper looks up the resource string for the DBXMetaDataReader unit. Anyone reading or maintaining these InitClass methods cannot tell that the call loads a localized caption. The calls should name the resource-string loader plainly, consistently across all the metadata tables. Captions, column names and column order should stay exactly as they are.

In TCatalogsTable.InitClass and TSchemasTable.InitClass, each DataColumn is built with a fixed name such as "CatalogName" or "SchemaName". Its Caption is then set from a static call on Elrevia.Delphi.Units.System with an unclear name. The call takes the DBXMetaDataReader unit type and a key like "ZaldeTix.DBXMetaDataReader:SCatalogName". As the comments in the neighbouring tables say, only the caption comes from this call, and lookups always go by column name. So the call is a resource-string load, but nothing in the name says so.

I will switch every such call to the plainly named LoadResString on the same System unit, keeping the same two arguments. The key strings stay exactly as they are, so the captions resolve to the same resources. Column names and the order of the Add calls stay the same too, and those are what InitVariables and positional access depend on. I am not wrapping the call in a local helper per table. That would add a layer without making the meaning clearer, and the other metadata tables, such as the procedure, constraint and procedure-definition tables, need the same edit anyway. The file that casts the result to string keeps its cast.

LoadResString presumably has to exist on that unit with this signature. I still need to check that, and check that the old name has no remaining callers before it goes away. A test should build each table and assert that column names, positions and captions match the resource values from before. It should also cover a clone, so that InitVariables still finds the columns by name.